Research player creation has no test today. In a research game played locally, the new-player form shows a research code field. The Create button should stay disabled until both a name and a code are entered. After creating, the new player should carry that code and the entered name, and the game should move on to avatar customization. Without a test, this research path could break unnoticed.

The test helper that builds the research form gives `additionalInfoObject` a bare GameObject named "ResearchCode" with nothing under it. The form probably reads the code from an InputField inside that object, likely through `GetComponentInChildren<InputField>`. With no field there, the code path can't be exercised and may even throw. So I first make the helper create a child InputField named "CodeField" under `additionalInfoObject`. Adding it to the shared helper keeps every research-form test realistic instead of patching one test by hand. Other tests that use the helper should still be checked to make sure an extra child field doesn't change what they assert.

Then I add a test that starts `GameID.SPELLO_LAPSET_LOCAL`. The comment notes this game asks for the code but doesn't verify it on the server, so no network stubbing is needed. The test should check that the code object is active, and that `CleanAndValidate` leaves `createButton` non-interactable when only a name is filled in. Once the code is set, the button should become interactable. Then, after `Ekapeli.CreateInstance()` and `CreatePlayerButtonClicked`, `BasePlayerCreationForm.newPlayer` should hold "R-17" as `ResearchCode` and "Aino" as `playerName`. Last, `Engine.RunUntil` waits up to 60 for the active scene to be "PlayerAvatarCustomization" with `GInput.inputEnabled`, which confirms the flow actually continues rather than stalling.